The dice timer controller keeps more disposal state than it needs. It stores a `_tokenSource` field that only the resource-load method ever uses. That method also wraps its linked cancellation source in a hand-written try/finally. `OnStop` disposes bus subscriptions in an explicit loop. This should be simplified so the disposal paths are easier to read and harder to get wrong, with no change in behaviour.

In the resource-loading method, the code creates a linked `CancellationTokenSource` from `StopToken` and assigns it to the `_tokenSource` field. It then copies the field into a local and disposes the local in a finally block. The field is never cleared afterwards, so it keeps holding a disposed source. I plan to drop the field and make the linked source a local in a `using` block. That disposes it on every path out of `RequestAndWait`, including cancellation and exceptions, the same as the finally does today. The `_resourceLoaded` assignment and the `!_resourceLoaded` check after it stay the same. Before removing the field I still need to search the class to confirm nothing else reads `_tokenSource`.

In `OnStop`, I am replacing the foreach over `_busTokens` with the project's `DisposeAll` extension and keeping the `Clear()` after it. I still need to check that `DisposeAll` works on this collection type and disposes every element. A test should verify that `OnStop` disposes all bus subscriptions and leaves the list empty. It should also verify that a cancelled or failed load leaves `_resourceLoaded` false, and that a later call tries the load again.